When the Android process starts only to handle an SMS alarm, the remembered user's settings are not loaded. The daily alarm can then be rescheduled at the wrong time, and the sync can run without the user's session. Alarm handling should load that user's state first, the way boot does.

In SmsAlarmReceiver, the handler goes straight into its try block. There it reschedules, checking whether intent?.Action equals DayActionName, and then runs the sync. That ordering is deliberate: a failed sync still leaves the next alarms set. But nothing makes sure the remembered user's settings, which decide the daily alarm's time, are in memory. If Android starts the process just for the alarm, with no UI, no user settings or session are loaded. The next alarm then takes its time from defaults, and the sync probably has no token.

The fix is to await RepoService.Initialize() at the top of the try, before rescheduling, so it runs the same way it does at boot. The token-refresh service gets the same call in place of its ad-hoc setup, and the exact-alarm-permission receiver, which had no setup, gets it before reading the settings. In the permission receiver the work moves into GoAsync with a Task.Run, so the broadcast stays alive while initialization is awaited. The test Reset should clear UserSettings.Current and WebServiceBase.Token, so that it really models a fresh process. The arming helper should save the settings and store the token, so Initialize can restore them. A test should pin down that an alarm in a bare process reschedules the daily alarm at the user's configured time and syncs with the remembered token.